The daily-gift timer helper is misleadingly named: GetDurationMinute actually returns seconds, and a doc comment has to warn readers about this. The daily gift timer is also saved and read under a hand-typed "timedaily" string, which must stay in step with DataString.TIMEDAILY. Rename the method so its name matches its unit, use the shared key everywhere, and tidy the helper, with no change in behaviour.

Right now GetDurationMinute works out the time from now to the saved date as a TimeSpan and returns TotalSeconds, but stores it in a local called minutes. The doc comment has to warn that the result is seconds. The tests already check the result against 86390–86400 and 3723–3725, which are plainly seconds. So the problem is the name. I rename the method to GetDurationSeconds rather than switch it to minutes, because every caller compares seconds or checks the sign. Returning minutes would leave MenuController's `<= 0` check alone, since the sign is the same, but it would change the test bounds. The sign convention stays as it is: positive while the saved time is in the future, negative once it has passed, and 0 for a missing or blank key.

DailyGiftPanel and MenuController pass the literal "timedaily" when they could use DataString.TIMEDAILY, and DataString carries a comment asking the two to be kept in sync. Using the constant in both places removes the need for that comment. While I am in the file, I drop the unused textLog loop and rename the tiime/sec2/min2 locals. The formatting output does not change. The tests only need the new method name; they should keep pinning the "never" case to −1..0, the past-date case below zero, and the +3725 s case to 3723–3725.